The mastery scripts and many gameplay files no longer compile against the updated action pipeline. The old trigger-hook names are gone, and the extra-damage setup now requires an additional argument. Many files also pull in namespaces from external packages that are no longer in the project. The Bloodmancer mastery needs to build again and keep its bonus magical hit.

Right now OnBloodmancerWeaponAttack filters payloads by checking `payload.hook != TriggerHook.StartPreAction`. The pipeline has moved to lifecycle hooks, so I compare against `LifeCycleHook.OnPreExecute`, which is the pre-action stage. The Blacksmith mastery gets the same mapping. Where the old code checked `TriggerHook.Internal`, it now checks `LifeCycleHook.OnComplete`. The extra DamageAction is set up through `extra.Setup(...)`, and that call now needs a trailing boolean. I pass `false`. I'm assuming this keeps the old default behaviour for a follow-up hit, but I should confirm what the flag means in Setup before settling on it.

The file also imports `PixelCrushers.DialogueSystem` and `PX.CombatPositions`. Nothing here appears to use them, and they probably no longer resolve, so I drop them instead of adding stubs. The same cleanup applies to other files.

A test should check that one bonus magical hit is still declared only on the emitter's pre-execute payload, and only for Bloodmancer casters by primary or secondary faction.